Removing lockscreen pictures breaks when the tools folder or the mounted image's paths contain spaces. The Resource Hacker step fails silently, and the cleanup that follows deletes the underscored Windows.UI.Immersive_.dll copy in System32, and in SysWOW64 on 64-bit images, anyway. The image can then end up with no Windows.UI.Immersive.dll at all. The Resource Hacker call should work no matter where the tools or log live. If it does not produce the patched DLL, the image should keep a working Windows.UI.Immersive.dll instead of losing it.

Right now the 32-bit and 64-bit Resource Hacker steps both run through Remove_Process as a cmd "/C" command. The command joins Folder_Apps, "\ResHacker.exe -script " and the script path (ResHacker_32_LockscreenPictures_log or ResHacker_64_LockscreenPictures_log) with no quotes at all. If either path has a space, cmd splits it, ResHacker never starts or never finds its script, and the DLL is not rebuilt. After that, a "DEL /F" on Windows.UI.Immersive_.dll runs without any check, in System32 and in SysWOW64 for the 64-bit branch. Judging by the names, the underscored file is the source copy the script works from, and the script probably writes the patched Windows.UI.Immersive.dll. I should confirm that against the script-writing code above. If the patch never ran, deleting the source copy leaves the image with neither file.

The quoting fix has to fit cmd's rules. Quoting each path on its own is not enough. When the text after /C starts with a quote and holds more than two quote characters, cmd strips the first and last quote, which corrupts a line like "exe" -script "log". So I wrap the whole command in one more pair of quotes, which gives /C ""...\ResHacker.exe" -script "...log"". With C# verbatim strings that means doubled quote characters, and I need to count them carefully so the outer pair stays balanced. The same change goes in both the 32-bit and the 64-bit call.

For the cleanup, I use whether the patched DLL exists as the sign of success. If Windows.UI.Immersive.dll is present, the source copy is no longer needed, and I delete it with the same DEL /F call as now. If the patched DLL is missing but Windows.UI.Immersive_.dll is still there, I rename the copy back with File.Move, so the image keeps a working DLL, just unmodified. I do this instead of deleting anyway and warning the user, because a missing system DLL in a mounted image is much worse than a skipped tweak. The else-if matters because File.Move throws if the target already exists, and that branch only runs when the target is absent. If both files are missing, neither branch runs. That state was already broken before this step, and I don't try to repair it here.

Nothing else should need changing. The deletion of ResHacker.log before and after each run stays as it is, and so do the structure of the 64-bit branch and the "Resource Hacker - End" marker. I should still check that the code that writes the script files puts its own paths in quotes. Otherwise spaces would fail inside ResHacker even once the command line is fixed. That needs a look, but it is separate from this change.

Tests should cover three cases. First, with Folder_Apps or the log path holding a space, ResHacker actually runs and Windows.UI.Immersive.dll is produced. Second, on success, only Windows.UI.Immersive.dll is left in System32, and in SysWOW64 for 64-bit images. Third, when ResHacker is made to fail, for example with a missing executable, Windows.UI.Immersive.dll comes back from the underscored copy and no exception is thrown.